The start-up tests only check that each program logs in and shows its main window. They cannot check windows that a program reopens from its saved configuration. The viewer (ARM.exe) is supposed to reopen the scheme window stored in its config when it starts, and nothing tests that. We want a start test that runs the viewer with a saved scheme window in its config and confirms that a window titled "Scheme" appears. This matters because a regression in restoring saved windows at start-up would currently go unnoticed.

ProgramRun writes a fixed config file before launching the program under mono. ConfigXml builds that file from the server, database, DB login, stored user and password, autoLogin and window size, and callers have no way to add anything else. To have the viewer restore a scheme window I need to put a Wins/WinParams block into the config. The simplest way is an optional moreSettings string, threaded through the ProgramRun constructor and ConfigXml and inserted just before the closing Config tag. It defaults to empty, so existing callers produce exactly the same XML as today. I prefer a raw fragment over typed parameters for window entries because the helper should not have to model every setting the programs read.

The second problem is detection. Windows() runs xwininfo with "-root -children", which lists only the root's direct children. A restored scheme window is probably an MDI child or otherwise nested inside the main window, so it would never show up in that list. Switching to "-tree" lists the whole window hierarchy. The existing check on the main title still works because it is a substring search, but the output gets larger and may contain more matches. For the child window I should match the quoted full name, "\"Scheme\"", and not just a prefix, so that "Scheme" is not matched inside some longer title.

In the test, Starts gains optional moreSettings and childTitle arguments. After the main-window check it waits for the child window when a childTitle is given. The viewer test passes a WinParams entry with Name Scheme, formType View and active true, and expects "Scheme". The test should pin down that the window is reopened at start-up, as MainW_Shown probably does, and that the process is still running afterwards.